The archive page's helper methods have single-letter names like A and C, which makes the import dialogs and the delete flow hard to follow. In the import-from-file, import-by-trademark-number, trademark-sync and delete-archive paths, a reader cannot tell from a call site whether it waits on a background import or reloads the archive list. Give these helpers descriptive names so the code reads clearly and is safer to maintain. The page should behave exactly as it does now.

In this part of ServiceArchivePage, the three import submit handlers all start a server-side job and then call A(dialog, id, status, syncing). The delete handler calls C() after hiding the detail view. A is the overload that polls import status until the job finishes. It returns true when the final state is ei.dO or at least one row was imported. C reloads the archive list. The page is a partial class and its pieces reuse A for unrelated overloads (the detail loader, the detail view builder, the route id parser, a list refresh). Because of that, a call site reveals nothing by its name.

I am renaming rather than adding wrappers, because the partial class is the only user of these overloads. The polling helper becomes WaitForImportAsync and the list loader becomes LoadArchivesAsync, with the same renaming in the sibling parts. The polling signature elsewhere is (Guid id, Label status, bool syncing, Form owner), with the owner last. So at each call site I move dialog to the end and keep the syncing flag as it is now: false for file and trademark imports, true for sync.

The ordering is the thing most likely to break. Every former A and C call in the other parts has to be resolved to the correct new name, or overload resolution may quietly pick the wrong method. A build plus a quick check of each import dialog covers this. So does a test that deletes an archive and confirms the list reloads with the detail panel hidden. Behaviour should not change, including the finally blocks that re-enable inputs.